The online tab's listings (category pages and search results) need to keep their page count consistent with the pager, including when the site cannot be read or returns no usable data. At the moment the query helpers' count is purely an output, so the caller's starting value has no say in it. The change should keep existing listing and paging behaviour working.

The search loaders call AddonsUntil.QueryAddons with an out totalNum. Because it is out, the helper must assign the count on every path, and whatever the caller set beforehand is ignored. Each caller here already sets totalNum to 0 before the call. Afterwards it resets totalPageNum to 0 and treats a null dictionary as a failed query that gives zero pages. The category loader calls GetCurseAddons the same way with totalPageNum. I am switching both helpers' count parameters to ref. The caller then owns the starting value, and a helper that returns early can probably leave it untouched instead of having to write a placeholder. Since callers already initialise the variable, ref costs nothing at the call sites. I'm keeping the existing signatures with a changed modifier rather than returning a tuple or result object, which would mean rewriting every caller's null handling.

Every call site has to move from out to ref together, or the build breaks. That covers the four QueryAddons calls here, both the cached-refresh path and the first-show path, and the two GetCurseAddons calls in the category loader. The helpers' bodies also need a look to confirm they still assign the count on success. The null check and the reset to zero stay as they are. A test should pin down that the first listing shows "[1] 2 3 4" and that clicking page 2 moves the pager to "1 [2] 3 4" with different names. It should also check that a category filter narrows the rows.